When a required (vereist) expression is evaluated, the dependency walk keeps Material and Cad dependencies. It should instead follow the dependencies that actually express a requirement, plus Cad. Otherwise required rules resolve against the wrong targets. The permission check's flag should also say plainly that it controls whether the parent's permission is ignored.

Today, when isVereist is set, the resolver narrows deps to entries whose DependencyType is Gebouwbrok.DependencyType.Material or Cad. That mixes material links into the requirement resolution. The real requirement links are the ones the edge creator treats as parent edges. I am moving that edge creator from PadDependency.eDependencyType.Aggregate to Gebouwbrok.DependencyType.Vereist. So the filter here should keep Vereist and Cad, which makes both places agree on which dependency marks a requirement. I keep Cad because nothing suggests CAD links should drop out. The comment above the filter still names Material and needs updating.

Separately, the boolean on IsToegestaan is being renamed to negeerParentToegestaan, because isVereist misdescribed it. The material-option check passes it by name, so that call has to follow. It keeps passing false, so the call does not ask to skip the parent check. The neighbour flags in the edge creator are being renamed to Rechts, Links and Eigen, and any other users of those flags probably need a look. A test should pin that a required expression resolves through a Vereist dependency, ignores a Material-only dependency, and still resolves Cad.